On Mono, a long message in the warning/confirmation dialog (frmAvisoNw) does not wrap. The label stays one line and is cut off at its maximum width, so the user cannot read the whole text. The message should wrap at that width and show every line, as it does on Windows, and the form should grow to fit it.

Right now revisaBotones leaves sizing to txtMensaje's AutoSize with a MaximumSize width, then sets the form height to txtMensaje.Height + 150, with the buttons 75 px above the bottom. On Windows, AutoSize with a maximum width wraps the text and grows the height. Mono instead measures a single line and clips it at the maximum width, so the label height stays at one line and the form is sized too short. The fix is to measure the text myself with TextRenderer.MeasureText, using WordBreak and a proposed size of MaximumSize.Width by 0, so I get the wrapped height. Then I turn AutoSize off and set the label to that width and height before the form height is computed. I pin the Anchor to Top|Left so the later form resize does not stretch the label again. This works the same on both platforms, which is better than branching on the runtime.

A short message still measures to a single line, so that case is unchanged apart from the fixed width. The test should use a message longer than 300 px. It should check that the text comes through unchanged, that the label is at least two font heights tall, and that the button placement still holds.